Saving the main WiRNS settings page on an install that has never been configured does not work reliably. Until the first save, the settings hold only their defaults, and the two three-slot arrays for the data-direct login names and passwords have no values in their slots. The save probably trips over those empty slots. A first-time user should be able to fill in the configuration form and save it straight away. The test for that page should also start from a fresh default configuration, so this path stays covered.

The test for the WiRNS configuration page currently posts the form against whatever `WiRNSMain.config` already holds. It builds `wirnsport` from `WiRNSMain.config.wirnsport`. The test does not reset the configuration first, so its fields keep whatever values earlier code left in them. That hides the case a real user hits first: the page is saved while the configuration is still the defaults from a freshly constructed `Configuration`.

In a fresh `Configuration`, `datadirectlogin` and `datadirectpassword` are declared as `new String[3]`. That gives three null slots. Nothing visible in this test file writes those arrays, so on a first save they are still null. The save path probably writes or concatenates each slot, and a null there is the likely failure. It is also a likely way to store something other than an empty value.

The fix belongs in the defaults, not at each point where the arrays are used. I will initialise both arrays to three empty strings. Every reader then sees a string without needing its own null check, and the slot count stays at three. Adding null guards in the save code would also work, but it would leave the same trap for any other code that reads these arrays. `ZipCode` is already a zero-length array, and `UserTimeZone` already defaults to an empty string, so empty-string defaults match how the class already treats text. I should still check whether any code tests these slots for null to mean "not set". If it does, that check has to become an empty-string check.

In the test, I will copy `wirnsportnum` before replacing `WiRNSMain.config` with a new `Configuration`, then put the port back. The server under test must keep answering on the port the fixture uses, and the posted `wirnsport` has to match it. I will take the value from `wirnsportnum` instead of the `wirnsport` field the test uses today, because `wirnsportnum` is what I carry across the reset. The `finally` block already restores several stored settings and calls `SetSecurity`. It should also replace `WiRNSMain.config` with a fresh `Configuration`, so later tests do not inherit the "Den Server" host, the login settings, or the other values this test saves. I am not sure a fresh object there carries the right port for later tests. I need to check what they rely on.

While I am in this test, I will read `ThrottleRate` through `GuideUpdateTests.Setting`, like the other values in the same assertion. Right now it opens the `Software\WiRNS\configuration` registry key directly. If that helper reads the same store, as it appears to, the expected joined string does not change. The form still posts `throttleRate=500`, and the assertion still expects 512000 for that entry. In the replays test, the form string is built in pieces and then used once. I will inline it into the single `Post` call with the same field values, which is a readability cleanup only.

The test should pin down the following. Posting the full form from a default configuration produces "Configuration updated/reloaded.". The stored host, download timer, throttle rate, power-off flag, download-all flag, user ID, password and `configured` flag come out as expected. `WiRNSMain.config.upnpHost` becomes "Den Server". Security is switched on. If the null slots had broken the save, this test would now catch it.